The Initialize method, which fills Roles and SiteIDs from their JSON strings, spells out the full Newtonsoft.Json namespace on every deserialize call. That makes it noisy and harder to read. I want it shorter and consistent with ordinary C# style, with no change in behaviour.

Initialize reads RoleJson and SiteJson, falling back to "[]" when either is null. It deserializes each into an IList<string>, sorts the entries and stores the result as a list in Roles and SiteIDs. Both calls name Newtonsoft.Json.JsonConvert in full. That adds clutter to what are already chained LINQ expressions. The fix is simply to refer to JsonConvert by its short name, leaving the null fallback, the ordering and the ToList calls untouched.

For the short name to compile, the file needs a using directive for Newtonsoft.Json. I still need to check whether one is already there and add it if not. I also need to confirm that no other type called JsonConvert is visible in this namespace or through other usings, since that would make the short name ambiguous or bind to the wrong type. I prefer the plain using over a type alias because it matches how the namespace is normally imported. No behaviour changes, so the existing expectations are what a test should pin down: a null RoleJson or SiteJson yields an empty collection, and populated JSON comes back sorted.